When exporting verification results to Excel from the documents view, a failed server call leaves the view stuck in its busy state. For example, the export endpoint may refuse with a 500, and the "Exporting verification results... Please Wait..." overlay then never goes away. The user cannot continue without leaving the page. The busy state should always clear when the export ends, whether it succeeds, is cancelled, or fails partway. The export response should also be released once the export is done, rather than left open.

Right now the export handler calls SetBusy, sends a toast, and then awaits Context.ParametersClient.ExportToExcelAsync with the navigation filters. If the result has a 200 status and a non-null Stream, it asks for a destination file, copies the stream into it, and offers to open the file in Excel. HideBusy is the last statement of the method, so it only runs if everything before it completes normally. When the call throws, as the generated client probably does on a non-success status like 500, control leaves before HideBusy. The same happens if the file picker, the copy, or the open prompt throws. IsBusy then stays true. The response object is never disposed on any path either, so the underlying HTTP response and stream are held longer than needed.

The straightforward fix is to wrap everything after SetBusy in try/finally, with HideBusy in the finally. I could add a catch that toasts an error instead. But I don't want to decide here how export failures are reported. The command infrastructure probably already surfaces exceptions, and that still needs a look. The narrow guarantee I need is only that the busy state clears, so finally is the right tool and the exception keeps propagating as before. While restructuring, I'll declare the response with using var inside the try, so it is disposed on every exit. That includes the non-200 branch and the cancelled-picker branch.

There are edge cases to keep. The open-in-Excel prompt still runs while the file write stream is open, and that stream is disposed only after the user answers, as the existing comment says. I'm keeping that ordering unchanged. Disposing the response comes after the nested filestream using, so the copy has finished by then. A cancelled picker and a non-200 result both keep their existing toasts and now also clear the busy state through the finally rather than the trailing call.

A test should map the ExportToExcel endpoint to a 500 with an empty body and run the "ExportResults" command. It should assert that a request to /api/Parameters/ExportToExcel was actually made, so the failure path is really exercised. It should also assert that vm.IsBusy is false afterwards. Related view-model work nearby guards the bulk class change against a missing Service and makes busy messages tolerate a null Service. Those are separate robustness fixes and don't affect this handler.